Nothing tests the cashier list window, the goods, transfer and member imports, or the pack/split rules. The existing system test class already has the helpers such tests need: catching modal windows, running SQL, building a small .xls file and driving an import form. Those helpers are private to that class, so a second test class cannot use them. They should be reachable from other test classes in the same test project.

The system test class has several static helpers. Modal runs an action and passes each modal window it opens to a handler, answering message boxes with a reply. Query runs SQL through DataMgrSql.Instance.ExecuteForTable. Xls writes rows to a temporary HSSF workbook. Import picks a file in an import form, presses Import and waits for the background import. All four are private. I am adding a separate test class for system jobs, starting with the cashier list opened from the ribbon. It reuses this class's fixture setup and its Field and Click helpers, and later import tests will need Xls and Import. Copying the helpers would duplicate subtle timing and modal-handling code, and moving them to a new shared class is a wider change than I need now.

So I change these four from private to internal. Their bodies and behaviour stay the same. Internal keeps them inside the test assembly and still lets the new class call them. I should check that Field and Click, which the new test already uses, are reachable in the same way. The cashier list test should check that the list opens from the ribbon, that its "现金存入" menu saves a cash-in, and that GetCashierInfo for admin then shows 40 in CashIn_Amount.